The card-play code no longer builds because it counts award statistics under enum names that don't match the ones the rest of the game uses. Clicking the deck, playing a Joker, and eliminating a player with a Two each bump counters under names like DrawnCards, Deck_Stops, Elimination_Stat and JokersPlayed. Other code reads and writes the same stats array under different names. All code should count and read each statistic under one shared set of clearly named entries. Then awards such as Drawless Round, Eliminator and Lucky Joker fire from the counts that gameplay actually records.

Right now PlayingCard increments Player.mAwardStats through Player.AwardStat members. When the player draws by clicking the deck, it bumps DrawnCards and Deck_Stops. When a Joker is played in Elimination mode, it bumps Elimination_Stat, Jokers_Eliminated and PlayersEliminated, then JokersPlayed, and it grants Lucky_Joker once JokersPlayed reaches at least 5. The Two branch does the same with Twos_Eliminated. Other code indexes the same array through Player.RoundStats, and Deck uses Player.AwardCategoryIndex, whose names look like award titles rather than counters. With three naming schemes over one array, nothing guarantees that the slot one place writes is the slot another place reads.

I'm settling on a single enum, Player.AwardStats, whose names say what is counted and over what span. Deck draws become CardsDrawn_Round and CardsDrawn_Match. Eliminations become PlayersEliminated_Round and PlayersEliminated_Match, plus EliminationsByJoker or EliminationsByTwo. Joker plays become JokersPlayedInRound. I could keep AwardStat and add aliases, but then the mismatch between writers and readers would survive. Renaming every use to one enum makes the compiler catch any leftover.

The mapping has to match what Globals reads at round end. It grants Drawless_Round when CardsDrawn_Round is 0, Comeback at 15 or more, and Vengeance at 25 or more. Eliminator fires when PlayersEliminated_Round equals 3, and a check also looks at EliminationsByTwo equal to 3. So the Round and Match draw counters must go up together on every draw, both when clicking the deck and when Deck deals cards to Player_Bottom. The Lucky_Joker threshold stays at 5 on the per-round Joker count. One edge case I still need to check is where the round-scoped counters are reset. If JokersPlayedInRound or CardsDrawn_Round never resets, the "Round" awards would really accumulate over the whole match.

Other files have to follow: Globals switches from RoundStats to AwardStats, Deck drops AwardCategoryIndex, and the Player enum itself must define every name used. PlayDirection.Counterclockwise is being renamed to CounterClockwise in Deck in the same pass. A test should check three things. First, one deck click raises both draw counters by exactly one. Second, a Joker elimination in Elimination mode raises the round and match elimination counts and EliminationsByJoker by one each. Third, a Classic round won with no draws grants Drawless_Round.